The doc comments on the ElectronicReportingSpecification lookup methods say they return "a new … entity with AU qualification". They actually take a date and return the specification that applies on that date. The summaries should say so, so that callers are not misled into expecting a freshly created entity.

There are three overloads of the date-based lookup in this EventManagement namespace. One takes only a date, one takes a unit of work, and one takes a DataSession. Each has the same summary, "Gets a new ElectronicReportingSpecification entity with AU qualification." That text reads like it was copied from a factory method. The param tags say the date is "the date you wish to query", and the return tag speaks of "the matching" instance, so the methods query for an existing specification rather than construct one. Someone reading only the summary could think each call creates an entity, or that "AU qualification" is a filter it applies.

I'll reword all three summaries to the same line: they get the specification that applies on the given date. This fits what the param and return tags already say. I'll leave those tags as they are and keep the three overloads worded identically so they stay consistent. The change is to documentation only, so no behaviour changes and there is nothing for a test to pin down. Related comments in other files are being tidied alongside this.